The seat mapping that picks another player's panel for a seat uses names with an unclear "ra_" prefix, and the left and opposite labels are swapped relative to the seats they compute. Readers misjudge which seat goes to which panel. The names should match the seats, with behaviour unchanged.

The four-player mapping computes three seat numbers from localSeatId and returns OtherPlayerPanelController.GetByPosition(0), (1) or (2). For local seat 1, ((localSeatId + 1) % 4) + 1 gives 3, which is across the table, yet it is called ra_leftSeat. ((localSeatId + 2) % 4) + 1 gives 4, yet it is called ra_oppositeSeat. Only the right-seat name, (localSeatId % 4) + 1, is accurate. The "ra_" prefix adds no meaning. This fits a wider cleanup of vague local names such as wouldBeDead, dmg1, chk and tmp in the effect code.

I am only renaming. Each expression and each GetByPosition index stays as it is. Changing the arithmetic to fit the old names would move the panels at positions 0 and 2. Giving position 0 the opposite seat is probably intended, but I will check it against the panel layout rather than assume it. A test should confirm that, for every localSeatId from 1 to 4, each other seat still resolves to the same panel position as before.